The UI initialization code follows each generic `GetComponent<T>()` call with a redundant `as T` cast. The result already has type T. The casts add noise across many UI classes and suggest a conversion is needed when none is. Remove them so the lookups read cleanly, with no change in behavior.

In UICreatureDictionarySpecify.Intialize, each of `m_lbDesc`, `m_lbName` and `m_portrait` is assigned from `transform.FindChild(...).GetComponent<UILabel>()` or `GetComponent<UI2DSprite>()` followed by `as UILabel` or `as UI2DSprite`. The generic overload already returns the requested type, so the `as` does nothing at runtime. If the component is missing it yields null either way, so removing the cast cannot change how a missing child or component behaves. I am not switching to the non-generic or string-based `GetComponent`, where a cast would actually be needed, and I am leaving the `FindChild` paths and the `m_isIntialized` flag alone.

The same pattern runs through sibling classes: UIEpisode, UIDungeonStatus, UIExitPopUp, UIConfirmPopUp, UIFade, and probably others. I'll clean them all together so the style stays consistent. This adds no runtime behavior to test. The check is that the project still compiles and that each panel still finds its labels and sprites when initialized.